The comments in FrmSalesDemo's forwarding members explain themselves in a way that doesn't help someone reading the class. They talk about "pieces" and "callers". They justify each mapping by pairing "by signature, role and declaration order". They also point into sibling forms such as FrmSalesDemoCS, FrmSalesDemoRT and FrmSalesDemoSELMEZA, sometimes down to designer line numbers. Those cross-references go stale as soon as the other files move. I want the comments to say only what each forwarding member does in this form, so readers aren't sent chasing other files. Behaviour must not change.

This part of FrmSalesDemo is almost entirely one-line members that forward a call to the member doing the work. Examples are armn to SetSqlCommand, ShowError and MessageBoxViewSave to RollbackWithMessage, and ExecuteSalesQty to aroz. The only real logic nearby is ARCoaCheck. It reads debtor_id from the current arha row, and its summary says the save stops if that account isn't in the chart of accounts. The code is fine. The trouble is the prose around it.

The comments explain each mapping by how it was arrived at, not by what it does. The class header says the members join a caller to "the piece that does the work, paired by signature, role and declaration order". Group headings are phrased as one kind of caller mapping to another kind of "piece". Several comments justify a body by comparing it with sibling forms. The serial and detail save notes cite FrmSalesDemoCS's SaveSerialNumbers and SaveDetailRows. The delete note cites FrmSalesDemoCS and FrmSalesDemoSELMEZA. The reload note cites DiscardCurrentEdit, kfq and sib/CancelEdit. The number-box note cites FrmSalesDemoRT's designer with line numbers and .Requisitions offsets. The ARCoaCheck summary adds a comparison to FrmBankDeposit. None of this helps a reader of this form, and the line-number references are the most fragile part of it. Any edit to those files makes them wrong.

The alternative would be to keep the cross-references and correct them. That would mean re-checking every cited line in the sibling forms and keeping them in sync from then on, which is maintenance with no payoff. I'd rather each comment stand on its own. The class header will say the members pass a call on to the member that does the work. The group headings become "short names" and "word names". The stock-writer note keeps its useful content: arou/arov as the UOM pair, arow/arox/aroy as the buffer steps of UpdateFunc, and aroz starting a new row at the negated quantity. I'll drop the "same body as arov" comparison from it. The save note keeps the order after the header: SaveSerials with arch, then arqb for the detail lines. The delete note keeps the arfd 2 condition. The number-box comments shrink to plain descriptions, with tboSONo described as the header's memo box. ARCoaCheck's summary keeps the rule and the outcome without the FrmBankDeposit aside.

I need to be careful not to drop facts that are local and still true. The arfd 2 detail and the reference to .SerialStock's arpe describe this form's own behaviour, so they stay. The FormReloadListView note still says the header's pending edit is dropped after a new record is saved and reloaded. Only the comparison to sibling forms goes. I also shouldn't introduce claims I can't back from this file. That's why the rewrites are shorter rather than reworded.

This kind of commentary probably appears in the other partial-class files too. The FrmSalesRTCS alias file and the FrmSalesDemoSELMEZA designer step carry the same kind of cross-form line references, and all three, with the FrmSalesRT short-name file, carry the "pieces" wording. They should get the same treatment in the same pass so the style stays consistent across the project. Each of those files still needs a look to make sure only comments are touched.

Since only comments and an XML doc summary change, nothing executable moves. Every forwarding body, its signature, and ARCoaCheck's logic stay as they are. A test can't observe comment text. What matters is that the project builds with no new warnings. Doc-comment tags on ARCoaCheck must stay well-formed, since a broken summary element would surface as a warning. Any existing save, delete and reload tests for this form should pass unchanged, which confirms no member was altered by accident.